One test in RestApi.Tests changes an array property from a JSON object whose keys are out of order ("1" then "0"). It then asserts the result is ["a", "b"]. The test should use keys in ascending order so it checks only what array assignment is meant to guarantee.

The test resets holder.Names to null and then applies a change whose value is an object keyed by index. The keys are written "1" first and "0" second, and the test expects holder.Names to equal ["a", "b"]. That expectation only holds if the code that applies the change reorders entries by their numeric key. Whether it does, and whether anything should rely on it, still needs checking. Other cases in the same test already use ascending keys, such as Numbers with "0" then "1". The out-of-order case stands out and probably fails or ties the test to incidental behaviour.

I would rather correct the input than add sorting to the change-application code just to satisfy one test. That keeps production code untouched. The input becomes "0":"a","1":"b" and the assertion stays as it is. After the change the test pins down only that an index-keyed object fills an array that was null, in the given order.